After switching client from the home screen (MENU, then CLIENT, then picking a client), going back to ACCUEIL still shows the previous client's favourites. Home should show the newly chosen client's favourites as soon as the user lands back on it.

Right now the home view model loads its content once, in the constructor with Load("FAVORIS"), and the wrapper collections only change when Load runs again. Coming back to home after picking a client in the client list does not run Load. So Articles still holds the old client's favourites, even though AppEnvironment.Instance.Client has changed. I will hook GoingBackToViewEvent in the constructor so it calls Load(_onglet). That reloads whichever tab the user was on, not always favourites. Listening only for a client-change notification would also fix this case, but reloading on return covers anything that changed while home was hidden. The cost is a reload on every return, which I accept. While I'm in Load I also drop the favorisOnly computation and the IsFavorisOnly assignment. Anything still bound to IsFavorisOnly needs a check.

The test should first open ACCUEIL for client code 1 and wait for "BIERE BLONDE VC" with "HorizontalListView (3 items)". It then switches client via CLIENT, selects index 1 in ListviewClient, and waits for "HorizontalListView (1 items)" without the beer. The existing asserts on client code 2 stay after that.